The ConfigWindow constructor takes an HttpProtocol but names the parameter tcpProtocol. The plugin talks over HTTP, so the name misleads anyone reading the window's setup code. This is part of a wider cleanup of misspelled and misleading identifiers across the plugin. The parameter should carry a name that matches its type. Behaviour must stay exactly the same.

The ConfigWindow constructor receives an HttpProtocol as tcpProtocol. It reads its Language to merge resources. It sets LanguageEx on templateExControl and codeSplitControl, picking English when the protocol language is ChineseSimple and ChineseSimple otherwise. Then it stores the protocol in _protocol. The name probably dates from a TCP-based plugin. In this code it only suggests a transport that isn't in use. The rest of this cleanup fixes names in the same spirit: VolumeUoloadParam, macthCollection, strSinged, _queneOutput, _volumeUint and cfgWinowID.

I'll rename the parameter to httpProtocol and update every use inside the constructor. Because it's a positional constructor parameter, callers shouldn't be affected unless someone passes it by name. I still need to search for any named-argument call to the constructor. The inverted-looking language mapping for LanguageEx stays exactly as it is, since this is purely a rename. A test doesn't add much beyond the build itself. If one exists, it should check that _protocol holds the instance that was passed in and that both LanguageEx values stay the same for each language.